`FormatDateTime` throws when it is given a null `SqlDateTime` together with a format string. It should return an empty string instead. The string overloads of `Protect` and `Unprotect` also mangle non-ASCII text such as "Café Øre", so it does not come back intact. When the underlying call fails, the caller gets a generic exception message rather than the real error. Protected text should round-trip exactly, and failures should report the real cause.

In `FormatDateTime`, the formatted branch reads `sdt.Value` without checking `IsNull`, so `SqlDateTime.Null` raises an exception there. I'll guard that read with `IsNull` so `sDateTime` keeps its initial value, which is probably empty like the unformatted path returns. The string `Protect` encodes the data as ASCII, so any non-ASCII character is lost before protection. The string `Unprotect` decodes through `ByteToChar`, which probably maps byte-to-char. Both should use UTF-8. Existing protected blobs hold ASCII bytes, which decode the same under UTF-8, so old data stays readable. Entropy stays ASCII so existing blobs still match.

The byte overloads return null on failure and set `errorMessage`. The string wrappers then pass that null straight into `ByteToHex` or the decoder. The resulting exception probably lands in the catch block and replaces the useful message. I'll check for null and return null directly, so the inner message survives.

Tests should check three things. A null date with a format gives an empty string. The string `Unprotect` with wrong entropy reports the same error as the byte-level call. "Café Øre" round-trips unchanged.